The grid tests go beyond the grid. They build their own menu context by hand: a Strange context with signal and mediator bindings, a touch panel, a menu button and UI components set through reflection. They also call the grid's eliminate method directly. These hand-built setups can drift from the real scenes, so a test can pass while the game itself behaves differently. The grid tests should cover only grid behaviour. The eliminate and menu/pause behaviour should be checked through the game as the host actually runs it.

Right now the grid test class has two jobs. The first is genuine grid checks, such as the timeout one, which runs 360 frames and expects "IS_FAILED". The second is a pair of tests that build their own world. EliminateClearsTheBottomRow calls grid.eliminateCubes(0) directly, expects three counted numbers, and checks that the piece from (2,1) lands at (2,0). MenuButtonPausesAndATouchOnTheCoveredPanelResumes defines a MenuContext and MenuContextView inside the test class. It binds ShowHideMenuSignal and the two mediators itself, and fills private fields on TouchPanelView with EngineHost.SetField. The real bindings live in the game's own context, so if they change this test still passes against its private copy.

My fix is to drop both tests and the nested context types from this class, along with the usings only they needed: BI.Strange, strange's context impl, EventSystems and UI. I could repair the nested context so it matches the real one more closely, but it would still be a copy. The gameplay host tests already drive the real LevelSelector and gameplay scenes through Program.Run, and they now click the Eliminate power-up through the UI. That is where this behaviour belongs. The MainTests file is moving the same way: it stops hand-assembling MainContext and boots through Program.Start.

Removing the menu test also removes three checks: the button pauses, a touch on the covered panel resumes and switches the button off, and opening and closing the menu over a failed level leaves it "IS_FAILED". That last case is easy to lose. I still need to look at whether the host-driven tests cover it. If they don't, one should open the real menu over a failed level and assert the state stays failed. For eliminate, the host test should check that coins are spent, that the piece above drops into the cleared cell, and that a piece being cleared cannot be selected.

The timeout test at the end of the class stays exactly as it is. After this, the class should need only System, Collections.Generic, IO, Linq, UnityEngine and Xunit, and it should still compile with nothing from Strange or UnityEngine.UI.